The cheat "draw a card" action no longer compiles. A card stack's Cards now holds per-game card states instead of static card data, but this controller still expects card data. It should work with the stack's current contents again, so that the stack search and selection keep working.

In the draw-a-card cheat path, the controller hands the stack search UI the contents of the chosen stack. It sets the draw stack index on DrawSelectedCards and reads cardStack.Cards into a local typed as List<RivalsCardData>. The model now keeps stacks as lists of RivalsGameCardState, so that assignment no longer type-checks. The smallest fix is to retype the local to List<RivalsGameCardState> and pass it on as before.

I could instead map each state back to its card data here. That would throw away per-game state and split this path from the rest of the model, so I won't. The real dependency is the RivalsStackSearch constructor: it probably needs to accept a list of RivalsGameCardState too, and that needs checking. The same goes for PlayActionAfterSelection and whatever it does with the selected cards. The new ContainsEqually helper suggests that cards are compared by value, not by reference. A test should open the cheat draw on a stack, select the TargetAmount of cards, and check that exactly those cards are drawn, including when two entries in the stack hold equal values.